Code that reads a stored package commit cannot easily tell which commit format it uses. Today it gets only the raw Prism version, which may be missing, and has to compare it with the 2.1 cut-off itself. Callers need one clear answer about the format.

Right now the commit only exposes PrismVersion, which returns PrismVersionValue as it is. That value can be null, and the JSON writer leaves out "PrismVersion" entirely when it is null. So every caller that cares about the format has to handle null and compare against PrismCommitVersions.AtOrBefore_2_1 on its own, and those checks can disagree. I want a read-only CommitVersion that does this once. It returns PackageCommitVersion.AtOrBefore_2_1 when the value is null or is less than or equal to the threshold. Otherwise it returns PackageCommitVersion.NewAt with the actual version.

I compute it from PrismVersionValue instead of storing a new field. That way the serialized record and ParseCommitDocument stay as they are, and old commits classify correctly without migration. The boundary needs care: a version exactly equal to the threshold counts as the old format. Tests should cover null, a lower version, exactly the threshold, and a higher version, and check that the higher one keeps its version inside NewAt. Callers that branch on PrismVersion by hand probably should switch to the new property.